The WPF client's windows and views carry needless noise: redundant parentheses and fully qualified names such as `System.Windows.FrameworkElement`, `System.Windows.FlowDirection`, and `RemoteDesk.Client.Services.FileSizeFormatter`, where the short names would do. This makes the code harder to read. Tidy it up without changing behaviour.

In the file explorer window, the delete handler wraps `LocalList.SelectedItems.Cast<FsRow>()` in parentheses that do nothing. `FsRow.SizeText` also spells out `RemoteDesk.Client.Services.FileSizeFormatter.Format` in full. Neither changes the result, so I can drop the parentheses and use the short type name. The short name only compiles if the namespace is already imported, so I need to check the file's using directives and add one if it is missing. Other windows have the same pattern with `System.Windows` types and `System.Linq.Enumerable`, so I'll clean them in the same pass.

The thing to watch is name ambiguity. A bare `FlowDirection` or `Brush` could resolve to a property or to a WinForms type if that namespace is imported. I'll confirm each short name binds to the same type as before. This is a pure refactor, so the real test is that the build succeeds. Existing behaviour, such as the delete confirmation and folders showing an empty size, should stay as it is.